The sharing request codec can read a request body but cannot produce one. The client that browses and transfers on Connections shared by a paired device needs to build request bodies that the owner's broker will accept. Requests should carry the connection, any target connection and their flags, followed by an operation payload, and should round-trip exactly through the existing decoder.

Today SharingRequestCodec has TryDecode, which reads a body as a SharingAccessRequest followed by a payload. It also has a private WriteGuid that writes 16 bytes in the same big-endian order that ReadGuid reads, so a writer half already exists. The new SharedConnectionClient builds bodies from a request plus a writer callback, so it needs an encoder that mirrors the decoder byte for byte. Building these bodies ad hoc in the client would duplicate the layout knowledge and risk drift. Putting Encode next to TryDecode keeps the format in one place.

The layout is as follows. Byte 0 is FormatVersion, then the connection id is written starting at offset 1. Byte 17 holds the ReplacesExisting, CreatesFolders and HasTarget flags. The target id is present only when TargetConnectionId is set, and it sits at FixedHeaderBytes. The payload is copied after the header, and the header size depends on whether a target exists. Encode should reject a null request. Tests should check that TryDecode recovers the request and the exact payload across every combination of flags, with and without a target, and with an empty payload.